When a complaint is added, the saved lead records the logged-in user's name and mobile as the customer's details, and ignores the customer name and mobile that were entered. Complaints should carry the customer's own name and mobile, so the complaint list and view show who actually complained.

Right now the UpdateSaleLeadRqstMdl is filled from the session and from fixed values. Only Description, the email and the due date are read from the form. ContactName comes from session.GetUserName() and Mobile from session.GetMobileNumber(). As a result every complaint shows the agent's name and number, whatever the customer typed. The values entered for the customer are already held in _List as A_name and A_mobile, so I take ContactName and Mobile from there. I leave the owner, organization and user IDs on the session, because those really do belong to the logged-in user. I also need to rewrite the comment, since it still claims nothing comes from _List.

I still need to check where _List gets filled, and whether A_name and A_mobile can be empty or null when update is tapped. The form seems to check only the description before it submits.

For the tests, the add-complaint flow has to type a customer name and mobile, Meera Nair and 9822001122, that differ from the login user's. The tests should then assert that the list row and the view tab show those values instead of Ravi Kumar and 9876543210.